Damage reduction comes out wrong in two cases.

First, a defender's shielding from adjacent friendly units and friendly buildings depends on who is asking. When another unit, such as an attacker, evaluates the defender, the check counts neighbours of the attacker's faction. It also reads the attacker's faction's structure shield value. So enemies can shield a defender while the defender's real allies are ignored.

Second, legend perks that grant monster armor make monsters take more damage instead of less.

Both should follow the defending unit and the perk's stated intent, so combat results match what players expect.

`checkShielding(Unit whichUnit)` starts `tempBonus` at 1. It looks at the four tiles around `whichUnit.myTile`. If a neighbouring tile holds a unit whose `neighborShielding` is lower than the current bonus, and that unit is on the right faction, the bonus drops to that value. Lower is better here: the value is probably a damage multiplier. After that, if `motherBrain.structureShields` for the faction is not 1 and is lower than the bonus, any adjacent building of that faction applies it. The trouble is that every faction test and every array index uses the bare `faction` field. That is the faction of the unit the method is called on, not of `whichUnit`.

Whenever the caller is `whichUnit` itself, this happens to work. But the parameter exists so one unit can ask about another, most likely during damage resolution. In that case the defender is shielded by the caller's units and the caller's buildings, and gets the caller's faction's structure shield level. That is backwards for any cross-faction query. The fix is to use `whichUnit.faction` in every neighbour-unit test, every neighbour-building test, and every `structureShields` lookup. After that, the result depends only on the argument.

I considered an alternative: have callers invoke the method on the defender itself, so the bare field would be right. But that leaves a parameter that silently has to equal `this`, and I would need to audit every call site to be sure. Making the method honour its argument is the smaller change, and the self-call case keeps working. Call sites still deserve a quick look to confirm none relied on the old behaviour on purpose.

The second problem is in the perk-aggregation loop. There, a `BuffType.monsterArmor` effect adds its `power` to `monsterArmor`. The neighbouring buffs, such as `bonusDamageAura` and `graveyardCaptureBonus`, are additive bonuses where more is better. Armor, though, is probably applied the same way as shielding, as a multiplier where lower means less damage taken. Adding power therefore weakens monsters instead of protecting them, so the effect's power should be subtracted. I should double-check where `monsterArmor` is consumed to confirm the lower-is-better reading before relying on it.

Edge cases for shielding come first. When no neighbour qualifies, the result stays 1. A neighbour with `neighborShielding` at or above the current bonus is ignored. The structure-shield block is skipped entirely when that faction's value is 1 or not below the bonus from units. Within that block, any single adjacent friendly building is enough; several buildings do not stack. The only behavioural change is which faction is compared and indexed, and each tile is still null-checked before it is dereferenced. For monster armor, several perks with the effect now each reduce the value further, so I should watch that the total stays sensible for the largest stacked powers in `DB.legends`.

A test should place a defender of faction B beside an ally of B with a known `neighborShielding` below 1. Called from an attacker of faction A, `checkShielding` should return the ally's value. A neighbour of faction A should leave it at 1. The same setup with an adjacent B building and a non-1 `structureShields[B-1]` should yield B's value, not A's, and an A building should not count. Calling the method with the unit itself should match the cross-faction result. For armor, a legend with a monster-armor perk should end up with `monsterArmor` lower than the baseline by the perk's power.